The notification code uses leftover, numbered or unclear variable names, such as message2 in the catalog-processing e-mail. This makes the e-mail-sending methods harder to read and maintain. The names should be tidied so they say what each value is, with no change to what gets sent.

In this method the MessageDto built for the catalog-processing result is called message2. No message variable sits next to it in the lines I have, so the "2" carries no meaning. It looks like a copy-paste leftover. The object gets a subject, the HTML body, the customer e-mail as the only recipient, visualizationErrorMessage as PlainBody and the attachment path, and then goes to SendEmailHtml. I only want to rename it to message, the name several other senders in this namespace already use. I don't want a larger rework, such as switching to an object initializer.

Before renaming, I need to check that no other local named message exists in the same scope, or the rename won't compile. The neighbouring notification classes get the same cleanup: temporary tmpBody copies are dropped, and uid2/ustxt become prefix/suffix. Behaviour must stay the same, so a test should assert that the subject, body, To, PlainBody and Attachment passed to SendEmailHtml are unchanged.